The fitting data manager's API has changed. Setting a main audiogram now takes an extra boolean argument, and opening a binaural event transaction now takes a string. The code that applies the primary in-situ audiogram to a fitting still calls both the old way, so it no longer builds. Those calls need to compile against the updated API. Applying the in-situ audiogram for left, right or binaural fittings, and the later in-situ calculation step, should behave as they do today.

In UsePrimaryInSituAudiogramInFitting and the per-side branch after it, the code calls _fittingDataManager.SetMainAudiogram with the audiogram, side and mode. The binaural branch makes that call once for Side.Left and once for Side.Right, then pushes the audiogram into the MDA. Further down, the in-situ calculation is wrapped in a using block on CreateBinauralEventTransaction(). The comment there warns that a second event breaks the gain adapt curve. Both methods now require one more argument, so every one of these call sites has to change. The same kind of signature catch-up is happening elsewhere, for example UndoTransactionBegin now taking a string and a side, and GetMemory taking an explicit index.

I fill the new parameters with neutral values rather than thread new inputs through this class. SetMainAudiogram gets false, and CreateBinauralEventTransaction gets string.Empty. Nothing in this flow has a transaction description to supply. What the boolean controls should be checked in the fitting data manager before I commit to false. My intent is that false keeps the current behaviour, and I need to confirm it does not switch on an extra side effect while the in-situ audiogram is being applied. The main audiogram and the device copy must hold the same in-situ audiogram before BestFitSingle runs, so I must not change the order of the SetMainAudiogram and PutAudiogramIntoMDA calls.

The transaction still has to wrap only the single in-situ calculation loop, so I leave its scope alone. A test should pin down two things. For Left, Right and Binaural, the main audiogram and the MDA copy both end up equal to the primary in-situ audiogram. Running the in-situ calculation still raises exactly one binaural event.